The "Termine" list only shows one-time appointments from the displayed year. Monthly, quarterly and yearly appointments are left out entirely, so recurring dates never show up in any year. Switching lists also leaves the record count wrong: the total is never reset, so code that checks whether the current list has entries cannot trust it. In addition, the "Geburtstag" and "Termin" header is put on the interval column instead of the date column. Each year should show its own one-time appointments plus every recurring one, with a correct per-list count and the header on the date column.

Right now the Termine branch of the reading loop enters its date block only when `IsZiffer(Interv)` holds. Inside that block it sets `Bool` only when `Interv` equals `CStr(aktJahr)`. A row with "jährlich", "monatlich" or "vierteljährlich" never gets past that block with `Bool` set, so it is never added. That is why recurring appointments disappear. After each add the loop bumps `Gesamtdatenzahl`, and nothing in this method resets it. The caller that reacts to a year change tests `AktListendatenzahl > 0` before sorting and selecting a row. It needs a count for the list just read, not a running total, so I reset `AktListendatenzahl` to 0 before the loop and count into it instead.

I widen the entry condition to include the three recurring interval words. That way they go through the same `sortDatum` handling as dated entries: an empty `Geb` gives "01.01." plus `aktJahr`, and the Try falls back to the same value on a bad date. Then `Bool` becomes true when the interval is the shown year or is not a number. Inside this block, "not a number" can only mean one of the three recurring words. I prefer this to a separate branch per recurring kind because the date parsing and the fallback stay in one place. The `vierteljährlich` block that follows probably adjusts that row further and still needs a look. Since `Bool` only decides whether the row is added, setting it twice does no harm.

The header fix is small. The comment says column 19 is the interval code, but "Geburtstag" and "Termin" describe the date, which sits in column 16. That is the column the save code fills from `tempGebDat`. The Termine view sorts by column 24, `sortDatum`, and the year-change path should sort by that same column rather than 27. Together with making `aktJahr` follow the year box before re-reading, a year switch then filters and sorts against the right year.

A test should pin several things down. In the Termine list, a one-time appointment from another year stays hidden, while monthly, quarterly and yearly ones appear for any selected year. Choosing Geburtstage puts "Geburtstag" on column 16. A list with no matching rows reports a zero count, so no sort or row selection is attempted.